The ODE wrapper has no public way to construct several of its joint and geometry types. Without one, a caller cannot create an angular motor, a ball-and-socket joint, a box or a capped cylinder from C#, and a body's geom collection has nothing that sets its owning body. The capped cylinder's Radius and Length are also write-only, so neither can be read back, and setting one depends on reading the other. Users want to build these objects from managed code and read the capsule's parameters, so that joints and collision shapes can be used and tested.

Right now AngularMotor, BallAndSocketJoint, BoxGeom and CappedCylinderGeom expose properties that call through Module to the native ODE functions, but there is no constructor that creates the native object. BodyGeoms holds a private _body field with nothing that assigns it. CappedCylinderGeom's Radius setter calls dGeomCCylinderSetParams(Id, value, Length) and the Length setter passes Radius, yet neither property has a getter. That setter logic has nothing to read. The file also has a using Microsoft.VisualC directive that nothing here seems to need, so I'll drop it.

I'll give each class a constructor that calls the matching native create function and hands the pointer to Init: dJointCreateAMotor and dJointCreateBall with world.Id and a null joint group, dCreateBox with the three Lengths components and no space, and dCreateCCylinder with radius and length. Init probably also registers the geom with the new GeomStore so collision callbacks can map ids back, and I still need to check that. Passing null for the group and space keeps ownership simple: Dispose destroys the object on its own. BodyGeoms takes its Body in the constructor, and Body presumably builds it. The capsule getters call dGeomCCylinderGetParams into two locals and return the one they need, so each setter keeps the other value.

Tests should pin a few behaviours. A ball joint holds a pendulum at unit distance. Attach and Dispose control IsConnectedTo. An angular motor reaches its target velocity. Box point depth is correct. Setting the capsule's Radius keeps its Length and the other way round.